Creating an ImpresoraFiscal ignores the caller's choice about cancelling pending printer operations. The constructor overwrites its own cancelar_pendientes argument, and the object's setting is never reset. The instance should start cleared and then take the value the caller passed.

In the ImpresoraFiscal constructor, the line meant to reset the cancelar_pendientes field assigns false to the parameter of the same name, because the parameter shadows the field. The field is never cleared at that point. The caller's argument is thrown away. So when the code a few lines further down copies from the parameter, it probably gets false no matter what was passed, and the default of true never takes effect. The doc comment describes this as clearing the incoming value and then restoring it, which hides the bug. I'll qualify the reset with this so it targets the field. I'll also reword the comment so it says the field is cleared and then set from the parameter.

Renaming the parameter would also work, but it could break callers that pass cancelar_pendientes by name, so I prefer this. The null check on pventa still runs after punto_de_venta is assigned, so its ordering stays the same. A test should build the printer with the default argument and with false, then check the field: it should be true in the first case and false in the second. I still need to look at the later assignment to confirm it reads from the parameter.